Call records from the exchange are being lost. When one record fails during parsing, pricing or saving, the exception is caught by the outer handler in CommDataReceived. That handler clears the whole receive buffer, so every other complete record still waiting in it is dropped, and so is any partial record. One bad line should be logged and skipped, and the records after it should still be billed. Pricing is also wrong when area prefixes overlap, such as "0" and "010". The setting that applies depends on service order. The most specific prefix should win.

In CommDataReceived the loop pulls frames out of tempString and calls MainAnalysisMethod on each one. After each call it removes only the frame it just handled, so a partial record after it stays buffered. Any exception thrown inside MainAnalysisMethod reaches the outer catch, which logs ex.Message and sets tempString to "". A short record causes this: MainAnalysisMethod splits on single spaces and indexes into the result, and a record with fewer than the needed pieces throws. A pricing or save failure causes it too. The catch then wipes everything buffered.

I'll wrap only the MainAnalysisMethod call in its own try/catch inside the loop. The catch logs an error with the raw msg and the exception. Control then falls through to the existing line that drops the frame just handled. That keeps the loop moving forward and cannot spin on a bad record. The outer catch stays, but now it only covers read failures, so I'll rewrite its comment and the note in MainAnalysisMethod about short records. I'm not changing the outer handler, because clearing the buffer after an I/O failure is still reasonable. Logging the full msg on error also leaves a record that can be reprocessed by hand.

For the fee lookup, the list keeps every active setting whose AreaNumber starts the called number. Today it takes FirstOrDefault in service order. Ordering by AreaNumber length, longest first, makes "010" beat "0" whatever the service returns. Ties between equal-length prefixes still fall back to service order. No match still leaves fee and type null.

Tests should pin down three things. First, a buffer holding a malformed record followed by a valid one must still save the valid one. Second, a trailing partial record must survive until the next read. Third, with overlapping "0" and "010" settings, a number starting "010" must get the "010" rate in either order.